In the G703 import, the local that holds the parsed "TotalWorkCompletedPrevious" value is called amountTwo. The name hides what the number means, so the sum that sets CompletedWork is harder to check. The variable should say it is the previous-period work, and the behaviour must not change.

At present the code parses "TotalWorkCompletedNow" into amount and "TotalWorkCompletedPrevious" into amountTwo. Either value falls back to 0d if Double.TryParse fails. It then sets g703.CompletedWork to their sum. Right after that, amount is reused to parse "TotalMaterialsStored". Because of that reuse, "amount" cannot be given a more specific name without touching the code that follows. So I rename only the second variable, to amountPrevious, which matches the XML node it reads.

This is a local rename and nothing else. The parse calls, the zero fallback and the addition stay the same, and nothing outside this method refers to the local. To check it, I would run a parse test with both nodes present, with one node missing or not numeric, and confirm that CompletedWork still equals now plus previous, with any failed parse counted as zero.